When the simulator plays an AI-managed match, the attacking side never sends in a pinch runner. A trailing team late in the game can have a slow runner stuck on base and a fast player sitting on the bench, and nothing happens. The AI runner check always answers "no change". A played match and a simulated one should both make this substitution as the AI tables describe. The pinch runner should take the slow runner's base, and the slow runner should leave the game. Simulated results should reflect the same managing as the rest of the AI substitutions.

Right now CheckRunnerChange in AIPlayerFunction just sets runner to null and returns -1. So the pinch-runner step is effectively missing. In MatchSimulator, CheckChangePlayer tries a reliever, then a fielder, then a pinch hitter, and stops there. I plan to implement the check from the tables. Walk the AIRunnerChangeConstTBL rows. Take the first row whose inning and situation hold for the attacking team. Among runners on bases 1 to 3 that match the row's base (-1 meaning any), pick the slowest one whose B_Speed lies in the AIRunnerConditionTBL band for his base with stealChance 0. Then ask FindBench for the bench player best at the row's stat. That is filtered to the runner's position when positionMatching is set. Only accept him if he beats the runner on that stat.

The runner lookup has to work in both modes. With a matchSimulator, I read its runner array, which is zero-based. Otherwise I read the field runner positions from playerMgr. Reusing the steal band, rather than adding a separate speed threshold, keeps "too slow" consistent with when the AI would steal.

In the simulator, ChangePlayer alone swaps the lineup slot but leaves the old player standing on base in the runner manager. So I need a Replace on the runner state that overwrites both the current and next base arrays. Otherwise the next play would move a player who has left the game. The pinch runner goes last in the order and only runs after ChangePlayer succeeds.

The test should set up an away side two runs down in the top of the eighth, with a fast bench shortstop. It should assert four things once he appears on a base:
- the replaced player is marked out;
- the replaced player has speed at most 50, which I probably need to confirm against the table band;
- the replaced player sits in slot 9 of batters;
- the fast player now has an index below BATTER_COUNT.

It should loop over several games, since no slow runner may reach base in one.